The host's screen command reports each visible screen element and what OnGUI drew, but nothing about sound. When checking menus or races through it, nobody can tell which music or effects are playing, how loud they are, or whether they loop. It should also report the sounds that are playing.

Today Commands.Screen walks every enabled MUIScreen, writes its visible elements' names and texts, and then writes one "gui" line per entry in GUI.drawn. Audio is invisible to anyone driving the game through this command. That matters now that the sound tests are checking music beds, volume sliders and one-shots. A user looking at the screen output has no matching view.

I'll append an "audio" line for each AudioSource found by FindObjectsOfType that is enabled, playing and has a clip. Stopped, disabled or clipless sources are noise, because pooled one-shots stay around after they finish. Each line gives the clip name, the volume in a fixed two-decimal format with InvariantCulture so the output doesn't change with locale, a "loop" marker for looping sources, and the owning object's name. This stays a single command and doesn't become a separate one, so one snapshot covers everything. A test should start music on the main screen and check that its line appears with the right volume, and that a finished one-shot does not. The summary comment needs updating too.